Closing the save status form can fail. If a background save finishes very quickly, the status window is closed before it is ever shown, and ShowDialog then throws ObjectDisposedException. Under Mono, disposing it after Close can also hit a null reference. Saving should end cleanly in both cases.

Right now SpeicherformClose asks frmBaseSpeicherform.InvokeRequired whether it has to marshal. Before ShowDialog, the status form has no handle yet, so InvokeRequired returns false even when the worker thread is the caller. A fast worker then calls Close and Dispose on the form directly from its own thread, before the dialog opens, and ShowDialog fails with ObjectDisposedException. The base form already has a handle, so I ask its own InvokeRequired instead. That sends the close to the UI thread, where it runs after ShowDialog has started. Checking IsHandleCreated or waiting for the handle would be more fragile.

A second problem: under Mono, the status form's FormClosed handler sets frmBaseSpeicherform to null during Close itself, so the following Dispose would hit a null reference. A null-conditional Dispose covers that. A test should run a save through the base form with a fast worker and pin down that no exception is thrown and the status form ends up closed. The test helpers now free the main window with Dispose instead of closing it, because OnClosing calls Application.Exit and under Mono that ends every later modal loop at once.